Checking an XSADF model with mcsta gives wrong or unusable results when execution times and time bounds are whole numbers. They are passed on as double-valued, non-exact numbers, so clock constraints are not integer. Whole values should be exact, so that bounded firing probabilities come out exactly.

At present the execution-time parser casts the lexed double straight to Rational. The property builders also wrap time bounds, cost bounds and token counts with new Rational(double). Either way every constant is a non-precise double value, even something like 3 or 10. mcsta needs integer clock constraints, so a time bound of 5 should become exactly 5. I'll add a shared helper on the parser, ToRational. It turns a double whose long cast equals itself into an exact Rational(long) and leaves any other value as the double-based Rational. The parser's two value paths and every bound in the property builders then route through it. Fractional values keep today's behaviour. I'm not rounding them, because that would change the model.

For the test, I'll reuse the language server's RunTool, which now accepts a file name and model text, and run "mcsta (check)" on the two-process model. I'll add a max firing_prob on B with time_bound 5. B finishes at 2 + 3 with probability 1/4, otherwise at 2 + 4, so the test should pin the values 1 and exactly 0.25.